The scrolling list control can only be moved by the user's finger. Menus being built on it, such as an inbox and clan request pages, need more from it. They have to scroll the list to a given data index from code, with a smooth glide rather than a jump, and to settle it on the nearest item on demand. They need to block dragging for a while and to hear when a drag ends. Subclasses need a way to customise how rows are shown and freed. The list should also be constructible without arguments, with sensible default settings.

Right now the list moves in two ways only: a throw after a drag, and settling on the nearest item. UpdateTicking subscribes to the ticker while throwUpdates > 0 or toNearest is set, and OnTick runs the throw first and then the settle. Nothing outside the class can start a scroll. Settling starts only from inside, OnTouchBegin ignores only a drag already under way or a missing Stage, and EndDrag tells no one. Row creation is written twice, once in AddBack and once in AddFront. Row removal is written inline in three places as RemoveItem(items[i], DataIndex(firstVisibleIndex + i)), so a subclass has no single point to hook into.

For the programmatic scroll I plan a Value property. Its getter returns DataIndex(mainIndex), and its setter records a target, stops any throw or settle, resets lastRest and turns on ticking. I am deliberately not jumping to the target by rebuilding the items. The tick loop already has a convergence pattern for settling, and reusing it gives the glide the menus want. Each tick I ask the strategy for the remaining offset through GetValueToValuePos(valueTarget) and move a Setting.ValueToValueMultiplier share of it. The animation ends when less than 0.5 pixel is left, or when the remaining offset stops shrinking compared with lastRest. In that case I move the whole remainder and stop. I still need to confirm that the strategy and the settings provide those two members.

There are edge cases. A multiplier of zero or below, or of one or above, would never converge or would overshoot, so I treat it as an immediate finish. A new touch, removal from stage and the method that clears all items must each stop the value animation. Otherwise a stale target would keep pulling the list. In OnTick the value branch sits after the throw and before the settle. Setting Value already cancels both of those, so the order only matters when StartToNearest is called during a value glide. The glide then finishes first.

IsLocked only blocks new drags in OnTouchBegin. A drag already in progress keeps running until it ends. StopDrag is raised at the end of EndDrag. Because OnRemovedFromStage also calls EndDrag, I need to check whether EndDrag returns early when no drag is active. If it does not, listeners could get the event with no drag behind it. I am also exposing read-only views for subclasses: lastPos, isMoving, isThrowing, ViewBounds and ConvertToDataIndex. These let derived lists read state without touching the private fields.

To make row handling overridable, I am merging AddBack and AddFront into a virtual AddDisplayItem(index, addToEnd). It returns the created item, or null, and picks the child index, the slot in items and PlaceItemBack or PlaceItemFront according to the flag. AddBack and AddFront then only check the item's LocalBounds, as they do now. All three inline removals go through a virtual RemoveDisplayItem(index), so an override sees every removal. The parameterless constructor uses a left-aligned strategy, a null item type and an empty rectangle. I need to check that the base constructor accepts a null item type.

Tests should check several things. Setting Value ends with the target on the main position. A multiplier of 0 or 1 finishes in one step. A touch during a glide cancels it. IsLocked blocks a drag from starting. StopDrag fires once per real drag. An overriding subclass sees AddDisplayItem calls for both ends, and RemoveDisplayItem calls for trims at both ends and for a full clear.